The game sends no analytics unless a test writes the report urls straight into the level and menu controllers. The stats url should be settable once, for example from the command line, and the scenes should pass it to the level, the menu and the promotion image. Tests need a clean state between runs. The crash tests should hit real cars in the scene rather than a made-up wall.

The shared test helpers reset the engine host and contacts in `Game`, but nothing clears the scene-wide stats url. Once the scenes read that url into `level.lga` and the menu's `lac`, a test that points it at a local server would leak it into every later test, and those tests would send requests to a dead address. So `Game` should set `GameScenes.Stats` back to empty along with the other resets. Empty means nothing is sent, which gives every test a quiet default.

The `Wall` helper drops a bare `BoxCollider` in front of the car. That is a hit on the default layer, which the game itself probably never builds. The level scene already holds an `npc_parked` car. So I am removing `Wall` and moving the crash tests to put the car 3 units behind that parked car. The lives test should then cover the lost life, the half-second of extra immunity, and the failure reason text once the last life is gone.